When the server refuses a login (wrong password, locked account, server error), the auth call still hands back the response body as if it were a token. Later calls then run with an error message in place of a token. A refused login should count as "no token".

Right now the token method sends GET to resto/api/auth with the login and password. It reads the response content into token without checking the status code. Only an HttpRequestException or another caught exception, or an empty body, leaves token null or empty, and the string.IsNullOrEmpty check then returns null. A 401 or 500 with a text body goes through as a token. Callers such as RealeaseToken and GetAsseblyChartsByProductId only check for null, so they carry on using that error text as the key.

The simplest fix is to read the body only when resp.IsSuccessStatusCode is true. Token then stays unset and falls into the existing null return, so callers need no change. I could throw on failure instead, for example with EnsureSuccessStatusCode. That would send refusals down the catch path and the logger, but it mixes up network failures and refusals, and it still ends in null anyway. I'll update the comment before the null check. A test should give a non-success status with a body and expect null, and give a 200 with a body and expect that body back.